Series and cash/bank code lookups in the transactions layer return their rows in an unpredictable order that often differs from the order the database query produces. Results should come back in the database's row order so lists and first-match selection stay consistent.

Both methods read a DbDataReader, cast it to DbDataRecord, and project each record into a SeriesSC or CashBankSC through a PLINQ query. Because AsParallel is used without ordering, PLINQ may partition the rows and yield the results in any sequence. Whatever ORDER BY the SQL applies is then lost, and the list order can change from one call to the next. Callers that bind these lists or take the first element probably see jumpy or wrong results.

I could drop AsParallel and go back to plain LINQ. But the smallest fix that keeps the current structure is to add AsOrdered to both queries, so PLINQ keeps the source order. The cost is some ordering overhead, which is small for lookup-sized result sets. The HasRows early return to null stays as it is. A test should give a reader with several rows in a known order and check that the returned list keeps that order across repeated calls, for both methods.